On Mono, the command consultation grid cuts off column header text that is taller than a single row, so headers are not fully readable. Also, the Print button does not reliably trigger printing the way its Alt+T shortcut does. Both should behave as expected.

After loading the grid, the method runs DtgColori and then shows the total. It never adjusts dtgrdCmd's header height. It relies on ColumnHeadersHeightSizeMode.AutoSize, which Mono does not honor on its own, so multi-line header text is truncated. I'll call dtgrdCmd.AutoResizeColumnHeadersHeight explicitly after the coloring step, once the columns and data are final. Headers then size correctly on Mono, and on .NET it should be harmless.

btnImprimir_Click currently fakes a KeyDown with Keys.T sent to frmConsultaCmd_KeyDown. The real Alt+T shortcut is handled in ProcessCmdKey, so the synthetic plain T probably never reaches the print path. Rather than route through another handler, I'll do what the shortcut does: set cmd to "imp" and close the form.

A test should pin down two things. Clicking Print closes the form with cmd equal to "imp". On Mono, multi-line headers are fully visible.